The bank transaction items dialog no longer builds against the current shared bank types. The transaction type values it switches on have new names, the not-decided bank item status is no longer defined where it used to be, and the reconciliation class name has become ambiguous. Please bring this dialog in line with the current names. Its behaviour must not change: VPOS and SimplePay transactions still reconcile their not-decided items, the two other item-based types still show the type-mismatch warning, plain transfers still do nothing, and unknown types still warn.

The dialog's reconciliation handler reads the transaction's TypeId through BankTransactionType.Instance.FromInt and switches on the result. VPOS and SimplePay go to their own not-decided reconciliation routines. Off and Mixed show LocalText.FinanceBankItemsNotDecidedReconciliation_TypeMismatch. Normal falls through silently, and anything else shows the invalid-type warning. Both reconciliation routines build a DataTable filter of the form "FinanceBankTransactionId = id AND TypeId = n", where n is (int)FinanceBanksTypeEnum.NotDecided. They then create a FinanceBankReconciliation from TaxYearId and Connection. The statement-level reconciliation near the WaitOverlay creates one the same way.

None of this compiles against the current bank types. BankTransactionType.Value now uses Other, GroupTransfer and Transfer where this code expects Off, Mixed and Normal, and the neighbouring import code already uses GroupTransfer and is being switched to Other and PostCheck. FinanceBanksTypeEnum is no longer where this file expects it, and the not-decided item status now lives in BankItemType. The bare name FinanceBankReconciliation probably now resolves to more than one type from inside WelnoLix.UI.Bank, because the sibling import code is being switched to WelnoLix.Bank.FinanceBankReconciliation for the same reason.

I will map the old members one to one, keeping the existing case groupings. Off becomes Other and Mixed becomes GroupTransfer in the type-mismatch branch, and Normal becomes Transfer in the silent branch. I will also rewrite the comment above the switch so it names the new members; otherwise it would describe values that no longer exist. For the reconciliation class I will fully qualify WelnoLix.Bank.FinanceBankReconciliation at all three construction sites. A using alias would also work, and another file uses one for BindingSourceHelper. Still, the other import code in this namespace spells out the full name, and doing the same keeps the choice visible where the object is built. There are only three sites, so the extra length costs little.

The filter needs care. The old code cast the enum to int before passing it to string.Format. The new code passes BankItemType.NotDecided directly. If BankItemType is a class of int constants, the filter gets the numeric id as before. If it turns out to be an enum, string.Format would write the member name, and the filter would compare TypeId against NotDecided as a column name, which throws or matches nothing. I need to check how BankItemType is declared before dropping the cast, and keep an explicit int conversion if it is an enum. I also need to confirm that its NotDecided value equals the old FinanceBanksTypeEnum.NotDecided id. Existing rows carry that id, and a different value would quietly produce the "no items" path.

The BankTransactionType mapping has a similar risk. Renaming members is harmless only if the underlying ids stayed the same. Before trusting that Mixed became GroupTransfer and Off became Other, I want to compare FromInt's table with the ids stored in TypeId. Beyond this dialog, other code is being updated in the same way: the acquittance dialog's kind switch, the import handlers, and the PEK import dataset's namespace. I will check for remaining references to the old names across the solution.

A test should check the full dispatch by type id. VPOS and SimplePay should reach their routines, Other and GroupTransfer should raise the type-mismatch warning, Transfer should produce no message, and an out-of-range id should produce the invalid-type warning. It should also check that the generated filter string contains the numeric not-decided id and selects exactly the not-decided items of the current transaction.